When a player reaches grade four, the pet mix feature (titled "妖灵合成") opens, but its level-up guide never starts. Clicking the assistant's entry does not lead the player to the feature, so the newly opened pet mix goes unannounced. The guide should run on reaching that grade.

GuideManager.ActiveHeroLevelUp starts a guide for some of the features that open at the grade just reached. It does this with RunWhenOpensAt, which takes a guide type and a function permission id. Today it covers the pet handbook, the tower and the riding page. The pet draw guide, GuideOpenPetDraw, is keyed to Fun_LiangYiMen_Id and is never registered there, so reaching its opening grade probably starts nothing. I add one more RunWhenOpensAt call in the same style, placed after the handbook entry. That keeps the open grade in the permission data rather than hard-coding four, so the guide follows the data if the grade ever moves. I also mention the pet draw in the doc comment.

The test should drive the real flow. It enters city "cave8" as "合成人", adds 1400 experience through the GM command, waits until the player's grade is 4, and closes the GM panel. It then waits for the generic assistant title to read "妖灵合成", clicks the assistant text, and checks that the pointer shows "【妖灵合成】功能开启！". That pins both the assistant entry and the guide step it leads to.